When one of my pieces spawns, the home-effect flash at its starting place appears only if sound is enabled. Players who mute sound lose this visual cue. The effect should show on my turn whatever the sound setting, and the spawn sound should still follow the sound setting.

Right now the spawn sound and the home effect are nested. The outer check is `GameController.soundEnabled && GameController.instance.GameClientInstance.IsMyTurn`, and inside it, after `audio.PlayOneShot(acSpawn)`, there is a second `IsMyTurn` check. That check instantiates `objHomeEffect` at the starting `PiecePlace` for `pColor`, with z at -0.2, and destroys it after 1 second. So with sound off, the visual never appears. The inner `IsMyTurn` test is also redundant in that position, which suggests it was meant to stand on its own.

The fix is to close the sound block right after `PlayOneShot` and move the effect block out to the same level. Its own `IsMyTurn` guard stays in place. I keep the two conditions separate rather than merging them into one block, so only audio stays tied to `soundEnabled`.

A test should cover four cases:
- Sound off on my turn: the effect spawns and no audio plays.
- Sound on on my turn: both happen.
- Sound off on the opponent's turn: neither happens.
- Sound on on the opponent's turn: neither happens.